Two problems with photo capture. Saving to the album before any photo has been taken fails with a null reference instead of doing nothing. Taking two photos within the same second writes them to the same file, so the first is overwritten. File names can also be ambiguous because the date and time parts are not zero-padded. Saving should be ignored when there is no photo, and every capture should get its own clearly ordered file name.

The capture coroutine encodes the current frame to JPG and stores it in bytes_. It then writes the file to ConstantValue.photoPath under a name from GetCurTime. That name joins DateTime.Now's year, month, day, hour, minute and second with no padding, so 2024-1-5 3:07:09 comes out as "202415379". Different moments can give the same string, and two captures in one second always collide. I'll switch to a single format string, "yyyyMMddHHmmssfff". It pads every part and adds milliseconds, which also makes the names sort by time. Padding alone would still collide within a second.

SavePhotoToAlbum reads bytes_.Length directly, but bytes_ is null until a capture runs. I'll check for null before reading Length. There is a second case: the retake path deletes the file at imagePath_ but leaves bytes_ set. A later save would then hand over a path to a file that no longer exists. So I'll clear bytes_ when that delete happens, and the same null check rejects the save afterwards. Tests should pin down three things: save before any capture invokes nothing and does not throw, save after a retake invokes nothing, and two quick captures produce distinct, zero-padded names.